In ARModePageController.LoadPage, the local that holds the dictionary key for a page is called `name`, which reads like a display name and hides that it indexes pageContents. It should be named for what it is, with no change in behaviour, so the method reads clearly.

LoadPage computes a string from GetPageContentKey(pageIndex) and uses it to look up, load, or add an ARModePageContent in pageContents. The local is called `name`, yet it is only ever used as a dictionary key, and the helper that produces it already says "key". Inside a class that deals with pages, `name` could easily be read as a page title. It may also shadow an inherited or outer `name` member if one exists, which still needs a look. Renaming it to `key` matches the helper and makes each lookup self-explanatory.

This is a rename only. The switch cases, the loadComplete calls, the LoadPage calls on existing contents, and the Add of a new content all stay the same; they just use the new identifier. The variable is local, so no other code needs to change. Existing tests of LoadPage, or a quick check that cached pages still return through loadComplete, are enough. No new test is needed.